In this class, the methods that delete a PARTILOT row, read list prices, read the latest price change, read PKDV, and look up a stock ID all name their query string, command and reader "varmi…". That name means "does it exist", but none of these methods is an existence check. Anyone reading them has to ignore the name to see what each query really does. Each method should use variable names that match its purpose: plain query, command and reader names for the lookups, and delete-specific names for the delete. The SQL, the parameters and the results must not change.

Every method I am touching follows the same pattern. It opens connCls, builds a SQL string, wraps it in a SqlCommand, adds parameters with AddWithValue (each input falls back to "" when null), and runs it. The lookups read the first row from a SqlDataReader. The delete just calls ExecuteNonQuery. In every case the string, command and reader are called varmiSql, varmiKomut and varmiOku. Those names fit a method that asks whether a row exists. They are misleading in a DELETE FROM PARTILOT, in the KDVDAHIL=1 and KDVDAHIL=0 price-list reads, in the TOP 1 read from FIYATDEGISIKLIKLERI, in stokPKDVNe, and in the ID lookup on STOK. The names were most likely carried over from an existence-check method and never updated.

My plan is a rename only. In the lookups, varmiSql becomes sorgu, varmiKomut becomes komut, and varmiOku becomes oku. These are the generic Turkish words for query, command and reader. The same plain names are already used elsewhere in the codebase, for example the sorgu and cmd pairs around the DepolardakiMiktar queries. In the PARTILOT delete I use silSql and silKomut instead. That method issues a DELETE, and "sil" says so directly. A generic name there would lose the one piece of meaning worth keeping. I considered pulling the repeated open, parameter and read pattern into a shared helper, since the price-list methods are nearly identical. I am not doing that here. It would change structure and exception flow in methods whose catch blocks differ: some catch SqlException, some catch everything. The goal is readability with zero behavioural risk.

The edge I need to check is scope. Each new name has to be free in the method where it goes. In stokPKDVNe, the three variables are declared at method level next to sonuc, before the try block. There I rename the declarations and every use together, so none keeps the old name. The block-scoped methods declare sorgu, komut and oku inside their try blocks. I need to confirm no local or field with those names is already visible in those methods. The existing locals I can see are fiyat, sonuc, tipi and MusteriKoduStr, so a clash looks unlikely. The compiler will confirm it.

The SQL strings themselves stay character for character the same. That includes the SET DATEFORMAT ymd prefix, the concatenated tipi value, the MusteriKoduStr suffix and the ORDER BY F.TARIH DESC. The parameter names such as @STOKKODU, @BIRIMKODU, @OZELKOD and @DOVIZTIPI live inside those strings and in AddWithValue calls, so they are untouched too. The comments above each query still describe the same behaviour and need no edits. For example, they still correctly say a missing row yields 0 and a NULL PKDV reads back as an empty string.

The same kind of leftover naming shows up in neighbouring classes: tblCustomers, custCB, dsdugumler, xcmdsalis and a bare cmd holding SQL text. Those are being tidied in the same pass so the project reads consistently. I will also grep for any remaining varmi prefixes in methods that are not existence checks, so this class does not end up half-renamed.

For verification, the build is the main check. A missed rename simply will not compile. Beyond that, a test should pin down that the price lookups return the same value as before for a stock that has both a general row (MUSTERIKODU='0') and a customer row, and 0 when nothing matches. It should check that stokPKDVNe returns 0 for a NULL PKDV and for an unknown stock code. It should confirm the ID lookup returns the stored ID. And it should confirm the PARTILOT delete still removes exactly the row matching stock, parti and lot.